When the spectator camera is told to follow a connection id that doesn't resolve to any user, it crashes with a null dereference. It should simply not follow anyone, and the shared follow id should not keep pointing at a missing user.

In CameraFollower, the follow method first writes the connection id into SpectatorCameraData.ConnectionIdToFollow. It then looks the user up through UsersController.FindUserByConnectionId and reads userToFollow.User.ConnectionId straight away. The existing comment admits this assumes the lookup always succeeds. Yet the display check just below uses userToFollow?.display, so a null result was clearly considered possible. A stale or unknown id therefore throws at FollowingUserId, and the global follow id has already been changed to a value that names nobody.

I'll add a null check right after the lookup. On a miss it resets ConnectionIdToFollow to an empty string and returns before FollowingUserId or the display logic are touched. Setting the id only after a successful lookup would also work, but clearing it keeps the current write order. I still need to check whether anything observing ConnectionIdToFollow reacts badly to receiving the id and then "" in quick succession.

A test should call the method with an unknown connection id and assert three things: no exception is thrown, ConnectionIdToFollow ends up as "", and FollowingUserId is left unchanged.